Path handling in the CivilDataShortcut code assumes Windows backslashes. Searching for a file across the search paths, building a prefixed file name, and deriving a project's old folder name when it is moved to a new working directory all build or strip paths with a hard-coded backslash. This breaks or yields wrong names when paths use forward slashes or the code runs on another platform. Path handling should work with either separator.

Right now three places hard-code `\`. The search-path lookup concatenates `sPath + "\\" + sFileName`, and `GeneratePrefixedName` joins `Path.GetDirectoryName(pathName)` with `@"\"`. In both I'll use `Path.DirectorySeparatorChar` so the joined string matches what the runtime expects. I considered `Path.Combine`. It would also handle a trailing separator on `sPath`, but it treats a rooted second argument differently. I'd rather keep the simple concatenation and only make the separator platform-correct. That means a search path ending in a separator still gets a doubled one, same as today.

In the clone-to-new-working-directory logic, `oldName` is computed by removing `newWorkingDirectory.Folder` and then every backslash. A folder string containing `/` would keep the slash, never equal `result.Name`, and trigger a bogus rename. So I'll strip both `\` and `/`, which covers mixed separators regardless of platform. Tests should pin down three things: `GeneratePrefixedName` output on the current platform, the file lookup finding a file under a search path, and `oldName` with forward-slash folders not causing an unwanted replace.